Printing a graph/table sheet misbehaves in several ways. Each print re-inserts the attached images, so they pile up, and if the viewer or worksheet is gone the image step runs before the print fails. When live data has grown past the displayed rows, printing the table cuts it off. Setting a parameter by name writes its value into the wrong row whenever header or footer entries sit in the parameter list. The X column position is also not kept current when the chart range is built. Printed output and parameter cells should be correct and stable across repeated prints.

Right now `Print` starts by looping over `m_tableData.ImageFilePaths` and inserting each image on the worksheet, stacking them with `addedHeight`. Only after that does it check `m_viewer` and `m_oWorksheet` for null. So a second print inserts every image again, and a print on a dead worksheet touches it before bailing out. I'll move the null check to the very top. Then I'll guard the image block with a new flag that gets set once images are placed. The other image-placement block, around where the table is laid out, also needs to set that flag, or a later print would place duplicates on top of the ones placed there. I don't want to try detecting existing shapes on the sheet. A simple bool matches how `m_bTableGridDrawn` is already tracked.

For the table-only print, the selected range ends at `m_nDisplayRowEnd`. In online mode data keeps arriving, so the real extent can run past that. I'll compute the end row as the larger of `m_nDisplayRowEnd` and `m_nDisplayRowStart + GetMaximumOfRowCount()`, but only when `m_viewer.OfflineMode` is false. Offline, the display end is already authoritative, and I'd rather not change that output. The null check now runs first, so reading `m_viewer` there is fine.

`SetParameter` maps list index `n` straight to row `m_nParameterRowStart + n`. Entries named exactly "<Header>" or "<Footer>" in `ParameterNameList` probably aren't written as parameter rows, so every parameter after one of them lands a row too low. I'll count those markers as I go, skip them so they can't match the prefix, and subtract the count from the row. I should still check the code that writes the parameter block, to confirm it skips exactly these two names and nothing else. Otherwise the offsets would still disagree.

In the range-building routine, the loop works out `tmpColumnOffset1` while deciding `m_bSingleXColumn`, but `XColumn` is never updated from it. I'll assign it right after the loop so anything reading `XColumn` later sees the column just used. Tests should cover several things. Two consecutive prints should leave the same image count. Printing with a null worksheet should return false and insert nothing. An online print should cover rows beyond `m_nDisplayRowEnd` when the data is longer. With a "<Header>" entry ahead of a parameter, `SetParameter` should write to the row directly under the previous parameter.